The interpolation code in the mouse-drawing handler, and nearby drawing code, carries redundant casts, a pointless trailing return, misleading variable names and duplicated assignments that make it harder to read. Tidy these up so the code is clearer without changing what it draws or computes.

In the loop that fills positions between idxStart and idx, the fraction is computed by casting both the numerator and the denominator to float. Once the numerator is a float, C# already promotes the int denominator (idx-idxStart), so the second cast adds nothing. The method also ends with a bare return right after disposing the Graphics, which is dead syntax. I will drop both. The result of f stays bit-for-bit the same, including when idx equals idxStart, so valStart + (valStop-valStart) * f and the indexer writes that record crvPrev behave as before.

Across the other drawing code I am doing the same kind of cleanup. Loop variables and locals get names that match what they hold, such as sample, midDepth and curDepth. I also remove the second read of AutoScrollPosition in the panel paint loops. A check should confirm that the interpolated curve values and the final ReDraw over DrawArea.ClientRectangle are unchanged after a drag.